Some test names and doc comments still talk about "the jobs": LookupsOfTheJobsReturnTheRecordValues, SubTablesThatTheJobsListAreFilled, and "the sub-tables the jobs list". That wording means little to anyone reading the tests now. The names should say what each test checks, on its own terms.

In this data test class, two tests and one summary are named after "the jobs". One test checks that lookups such as GameLanguageHelp.GetLangConstellation(1) return the record value "白羊座". A theory runs over table ids like TableIdDefine.Tab_AREA, Tab_CONSTELLATION, TAB_INTERACT, TAB_BARRAGE and TAB_SHOP and checks that each sub-table is filled. Neither test depends on any job. The phrasing points at something outside the test, so a reader can't tell what the test covers without that context. I'll rename them to LookupsReturnTheRecordValues and SubTablesListedByTableIdAreFilled. I'll keep the doc's useful detail that a table id is the first 4 digits of a pid.

The start-up test's summary in the other test class uses the same "job" wording, so I'll change it to plain "Start-up" at the same time. The test bodies, InlineData values and assertions stay exactly as they are. Nothing should change in behaviour, so the existing tests are the check: they should still pass under their new names. I still need to look for any CI filters or scripts that call these tests by their old names.